Function-65 sub-command codes are written as bare numbers all over the Modbus code: 241 in the buffered read, and 0x15, 0xFA, 31 and others in the device classes. The same command appears as decimal in one place and hex in another. Every call site should name the command it sends, so the protocol can be read and checked without looking up what each number means.

The chunked read sends user function 65 with the literal 241 for each 5-byte request. After the last chunk it sends one more empty request with the same 241 and ignores the reply. Nothing says that 241 is the read-buffer sub-command. The device classes have the same problem with other codes, and some use decimal in one place and hex in another (for example 31 commented as 0x1F, and 250 next to 0xFA). I could add local constants in each class, but a single shared enum of sub-command codes keeps the values in one place. It also stops two classes from drifting apart on the same command.

The transport takes a ushort, so each use casts the enum member. Some device code holds the value in a uint first, so there it casts to uint. Behaviour must not change. Each enum value has to equal the literal it replaces exactly: READ_BUFFER must be 241, READ_RS485_PARAMETERS must be 0xFA, OPEN_FILE must be 0x1F, and so on. A test should assert these numeric values.